In this controller, some local variable names are misleading. In two places a variable called `DesafioClienteId` holds the position returned by `FindIndex`, not a challenge client id. It sits right next to the real `x.DesafioClienteId` property. The method that returns the cached Jarvis session names its local `JarvisSession`, the same as its type. Both make the code harder to read and review. Rename them so the names say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project.

Two blocks that pick `StartDate` have the same misleading name. When `d > 0` and a matching entry exists in `jarvisResponse`, they store `jarvisResponse.FindIndex(x => x.DesafioClienteId == d)` in a local named `DesafioClienteId` and then index the list with it. A reader sees `jarvisResponse[DesafioClienteId]` and assumes an id is used as an index. That is exactly the mistake the name invites, even though the value really is a list position. I rename it to `indiceDesafio` in both places so it reads as an index. Then `x.DesafioClienteId` in the lambda is the only thing with that name.

The session helper has a similar problem. It declares `JarvisSession JarvisSession = null`, casts with `(JarvisSession)Session["JarvisSession"]`, checks `Expires`, and falls back to `Jarvis.JarvisLoginAsync().Result`. With a local named like its type, it is unclear whether an identifier means the type or the variable. It is also inconsistent with the camelCase locals used elsewhere. I rename the local to `jarvisSession` and leave the `"JarvisSession"` session key string alone, because other code probably reads that key.

I keep this a pure rename. The guard still calls `FindIndex` once, and the block calls it again. I could reuse the first result, but that is a separate refactor. Keeping the logic identical makes review trivial. Nothing outside these methods refers to the locals, so no other code in this file depends on the names. The other files in this cleanup get their own renames. A test has no new behaviour to check, so the useful checks are these: the project still compiles, `StartDate` still comes from the matching entry's `MesReferencia`, and an expired or missing session still triggers a fresh login that is stored back in `Session`.